In the chat panel, a horizontal scroll bar appears once there are enough messages to need vertical scrolling, and it can stay after the window is widened. Messages should always wrap to fit the panel's width. No sideways scrolling should ever be needed, especially when running under Mono.

Relayout works out the room for messages from ClientSize.Width. It subtracts the vertical scroll bar's width only when VerticalScroll.Visible is false, on the assumption that ClientSize already leaves out a scroll bar that is showing. Under Mono, ClientSize still includes the scroll bar while it is shown. So once the vertical bar appears, nothing is taken off for it. The messages come out wider than the visible area, and a horizontal bar follows. I want a figure that does not depend on how the platform reports the client area. The view's own Width, minus SystemInformation.VerticalScrollBarWidth every time, does that. The cost is a small unused gap on the right when no scroll bar is shown, which seems fine. The lower bound of 120 and the 24-pixel margin stay the same.

The test should build a docked ChatView and add enough wrapping user messages to show the vertical bar. It should then widen the form and check that HorizontalScroll.Visible is false.